The scene-building code for the game has several private helpers that each wire a tap on an object to a method on a script. They are scattered across the partial files of the Scenes class and do the same job with small differences. The room menus have one, the grove has another, and the care tools build their own event delegates. This duplication makes the builders harder to read and easy to let drift apart. I want one shared way to attach an On Click handler with GameObject arguments, used everywhere. The scene wiring that results should stay exactly the same.

The room-menu builder, CoreGameMenus, has its own private helper, RmClick. It fetches the object's UIButton or adds one, and adds a BoxCollider if the object has no Collider. It then builds an EventDelegate for the target and method, fills the delegate's parameters in order with the given GameObjects, appends it to onClick, and returns the object. Returning the object lets calls chain. The coin button does this: it gets CoinMenuFromHud and then LoadMenuScreen with the iap menu.

The grove builder has GroveClick, which does the same thing in a slightly different order. It builds the delegate first, then ensures the button and the collider, then adds the delegate. The care builder has a CareCall that produces just the delegate for event triggers and for the arrow and sun buttons. So the same "target, method, GameObject args" delegate is written three times across the partial class. Two wrappers differ only in ordering, which invites one of them being fixed and the other not.

My plan is to put two helpers in the shared part of the Scenes class, next to Prefab. Call builds an EventDelegate and fills its parameters. Click ensures a UIButton and a Collider, then adds Call's delegate to onClick and returns the object. Splitting them matters because the care tools use onPress, onRelease, onDragOver and onDragOut on UIEventTrigger, not onClick, so they need the bare delegate. I could keep RmClick and make GroveClick forward to it, but a name tied to one scene, used in another, is what made this confusing. One neutral name in the shared file is clearer.

In this file the work is mechanical. I delete RmClick and rename every call site to Click, keeping the same arguments. The chained CoinButton call still works because Click returns the GameObject. Behaviour should match RmClick exactly: it uses the same `??` lookup for UIButton and the same Collider check before adding a BoxCollider. GroveClick checked for the button and added it first, then fetched it again; the result is equivalent. Elsewhere, the RmClick calls for the achievement tabs and the challenge popout move to Click. The GroveClick calls, including selectBtn and the plant button with two arguments, move as well. CareCall becomes Call. I still need to check whether CareCall's own definition lives somewhere I will touch, and delete it so nothing is left defined twice.

There are a few edge cases. The `??` on a Unity object bypasses Unity's overloaded null check. That is the same as before, since RmClick already did it, and GetComponent returns a true null when the component is missing, so I keep it as is. Passing more arguments than the method has parameters would throw on parameters[i]. That is also unchanged, and every call site's argument count has to match its handler. The handlers with two arguments include LoadMiniGame, with the button and the launcher, and ShowForestCampaigns. Calls with no arguments leave the parameters as they are.

For checking: after the build, each wired object should have exactly one UIButton and one collider, plus the same onClick entries with the same targets, methods and parameter objects as before. The coin button should have two entries in order. The care tools' triggers should hold the same delegates. A comparison of the built scenes before and after, walking onClick lists and trigger lists, would pin this down. The project also needs to compile with no leftover references to the old helper names.